The design-time editor classes in the htmlde unit, THTMLDefaultEditor and THTMLTextProperty, are declared as single-file classes. Their metaclass and other per-class members need to live in separate files. Both classes should be open to extension across files, with unchanged behaviour.

Right now THTMLDefaultEditor derives from TDefaultEditor and THTMLTextProperty from TClassProperty, and each is a plain public class. That means all of its members must sit in one file. Elsewhere in the project the same need is being met by making classes partial. Thtmleditor, THTMLStringProperty, THTMLPicture, THTMLImage and the picture collections all get this. Thtmleditor's metaclass, for instance, lives in a second file that reopens the class. The two editor classes here need the same treatment so that their companion declarations can compile against them.

I am only adding the partial modifier. Base classes, the TUnitName attribute and the bodies stay as they are. This is the least invasive option and matches the sibling files. Moving the extra members into this file would mix the metaclass plumbing into hand-written code. Every part must agree on accessibility and base type, so the other halves still need a check that they declare public and the same base, or leave the base off. The main test is that the package builds. A quick check that the editors are still found under the htmlde unit would confirm nothing in registration changed.